The runtime map product is a bag of public settable properties (map id, source session identity, package, manifest, map family, package hash, canonical manifest and package JSON), so any caller can build or change a half-filled or inconsistent product. Its shape should be settled around one-step construction from its identity, package and manifest, so that a product describes a single loaded map coherently.

Today ArenaRuntimeMapProductV01 has eight auto-properties with public setters: MapId, SourceSessionIdentity, MapFamily and PackageSha256 default to empty strings, while Package, Manifest, CanonicalManifestJson and CanonicalPackageJson have no default. Nothing ties them together, so a product can carry a MapId that differs from its package's identity, or a hash that does not match its canonical JSON. The DRAFT ctor comment above the class already lists candidate ten-argument signatures: three or four leading strings, then the package and manifest or unknowns, then more strings. I widen that list with the further combinations I still see as possible, such as all five leading positions as strings, or an unknown in the ninth or tenth slot. I then clear the mutable members instead of keeping setters next to a future constructor. Keeping both would leave the old free-form path open and hide callers that should move. The load plan type is reshaped in the same way.

Clearing the body breaks every caller that sets these properties through an object initializer or reads them. Those callers still need a look, and each needs to move once the constructor is fixed. The open questions are which slots take the canonical char-array JSON and whether the session identity comes before or after the map family. A later test should build a product from a package and manifest and check that the map id and map family match the package identity and that the hash is carried through unchanged.